The gestion service's partial classes repeat the same WCF service behaviour declaration, and the CustomerHave operations log failures under their own category rather than the one used for the whole gestion service. The class should be configured once, and all its errors should be filed together.

Each partial file of MiteNiaGestionService, including the CustomerHave one, carries its own [ServiceBehavior(InstanceContextMode = PerSession, ConcurrencyMode = Multiple)]. The compiler merges attributes across partial declarations, so the repeats are at best redundant. They are probably rejected outright if the attribute does not allow multiple uses. I drop the attribute here and in the sibling partials. I still need to check that exactly one partial keeps it, so that the per-session, multiple-concurrency behaviour does not silently fall back to the defaults.

The two catch blocks in this file log with LProjectEnum.CustomerHave. Other partials use Service or ServiceWcf. I switch all of them to LProjectEnum.GESTION_SERVICE so the service's errors land in one place. I could keep a category per feature, but the sibling partials are moving to the shared value too.

Everything else in the catch blocks stays as it is: the "unique" check that reports a duplicate note number, and the return of ex.Message. A test should check that a failing save still returns IsOperationSuccess false with the duplicate or raw message.